In a server's Storage page, the Directories dialog's editor does not keep up with the table. Creating a new shared directory should leave the editor ready for it: the path box enabled, the username box shown, the apply button labelled for a new entry, and the storage field empty. Picking an existing row should show that row's storage. The severity page's editor has the same problem: it should show the chosen row's name and colour. Without this, users edit or save against values left over from the previous selection.

Right now the base notifier's NotifyProperties(bool) raises only one group. With true it raises every public property not marked false, plus those registered with RegisterProperty. With false it raises only the properties marked false, plus those registered unnotified. ViewModel.Update calls NotifyProperties(true). So when an editor view model loads a new object and asks for the full notification, the properties kept out of the refresh group never fire. Those are probably the editor's loaded fields, such as path, storage, username visibility and the apply text. The bound controls then keep showing the previous row. A second gap sits in ViewModel: if that notification is raised while refreshes are suspended, it fires before the rest of the scope has loaded. The resumed refresh then raises only the true group, so anything loaded afterwards is never announced.

I want the name to match the meaning. NotifyProperties(true) becomes the full notification: both groups. NotifyProperties(false) keeps raising only the false group. The single-group raise moves to a new NotifyGroup, and Update calls NotifyGroup(true) directly. That keeps ordinary refreshes cheap and leaves the false group out of them, as the attribute intends. The alternative, having every loader call NotifyProperties twice, would spread the same fix across many view models and be easy to forget. NotifyProperties becomes virtual so ViewModel can override it. While _suspendCount is above zero, a full notification just sets _notifyAllPending and _updatePending. The resumed Update then raises the false group once after the true group and before the commands. The attribute's doc comment needs rewording to match.

Separately, PropertyBinding with OnValidation on a control never restored the control when the model refused a value, for example an emptied box bound to a plain number. I'll record whether TrySetValue failed. Control.Validated is hooked for every mode except Never. On validation it calls UpdateSource only for OnValidation, and it pushes the model value back whenever the last set was rejected. Non-control targets in OnValidation mode keep listening to their target path as before.

Tests should pin the visible outcome. In the directories dialog, executing CreateSharedDirectoryCommand should enable the "_path" box, show "_username", set "_apply" to the DirectoryEditorView_AddButtonText_IsNew resource, and leave "_storage" as the empty string. Setting Current to the last row should then show "Main storage". For the severity page, choosing the second row should show "Warning" in the "_severity" label and yellow in the colour edit.